The Tunzamunny slot game class is hard to read and risky to edit because symbol and bonus identifiers appear as bare integers. The pay table, symbol ranks, animation setup, wild and bonus lookups, the bonus queue and the bonus switch statements all use 0–10 for symbols and 0/1 for bonus rounds, with nothing to show which is the wild, the bonus symbol or the pick-screen bonus. Some local names, like bonusInformation2 and transform3, say nothing about their purpose. The code should read in game terms while behaving exactly as it does now.

Right now the class refers to every symbol by its index. InitSymbolPays fills iSymbolRank and calls AddSymbolPay with indices 0 through 10. The animation setup builds an array of 11 AnimatingTileMap entries, indexed out of order. GetWildSymbol returns 9, GetBonusSymbol returns 10, and IsABonusSymbol compares against 10. The win sound picker sizes its array at 11 and loops j < 11. The bonus ID switches in the setup, update and render paths, and the bonus name lookup, use case 0 and case 1. To tell that 9 is the wild and 10 the bonus scatter, or that bonus 1 is the mummy wild-reel feature and bonus 0 is the second-screen statue/tomb pick, you have to cross-reference several methods.

I want each literal replaced by the named Tunzamunny constant for what it means. The symbols are TUNZAMUNNY_SYMBOL_RA (0), ANUBIS (1), SCARAB (2), ANKH (3), GOLD (4), TABLET (5), SCROLL (6), STATUE (7), GLYPH (8), WILD (9) and BONUS (10). TUNZAMUNNY_SYMBOL_COUNT covers the 11. TUNZAMUNNY_BONUS_SECOND_SCREEN and TUNZAMUNNY_BONUS_ON_REELS are the two bonus IDs. I derive the mapping from the symbolSounds order, which starts "TZRa", "TZAnubis", and from the pay values, where 9 carries the 5000 top award and 10 pays nothing. I still need to confirm these constants exist with exactly these values. Because they appear in switch case labels, they have to be compile-time constants, so const int rather than readonly fields. An enum would also be awkward here, since every base-class call takes plain ints. I considered defining an enum or moving the tables into data, but that changes signatures across the PhantomFiveReelConvertedSlotGame hierarchy for no behavioral gain.

While I am in AddPrePayBonusRoundsToQueue, I'll rename bonusInformation and bonusInformation2 to wildReelBonus and pickBonus. In the statue renderer, transform2, transform3 and renderTransform2 become redEyesTransform, instructionsTransform and tombTransform. I'll also drop the (float) cast on m_iStatueAngerLevel - 1. Multiplying by 0.33f already promotes the int to float, so the alpha value is the same.

For edge cases, the animatingSymbols assignments look scrambled: slot 3 gets frame index 0, and slot 1 gets frame index 1. The tile indices into m_pStaticSymbols stay as raw numbers because they are texture positions, not symbol IDs. Only the array index becomes a name. Other literals are not symbol or bonus IDs, so they keep their current form: reel 4 in GetNumberOfSymbolsOnThisReel and RenderSymbolOverlayLayer, the ≥ 3 bonus-symbol threshold, the 5-reel and row loops, and the 12 torches. The GetSymbolImageIndex override that forces the wild on m_bReelIsWild reels should return the wild constant too.

Nothing outside this file needs changing, provided the constants resolve with the values above. If any constant differs from the literal it replaces, the pay table or bonus dispatch would quietly shift, so checking each definition is the main risk.

A test should pin down the observable mapping. GetWildSymbol should be 9, GetBonusSymbol 10, and IsABonusSymbol should be true only for 10. The symbol pay entries and ranks should match the current numbers, for example the wild paying 2/30/250/5000 and RA ranked 1. A wild on reel 4 should queue bonus ID 1. Three or more bonus symbols should queue bonus ID 0, with the bonus symbol as the winning symbol and every bonus cell marked as a symbol of interest.